When a behaviour tree ticks one of its actions, the agent being ticked records the action id in LastTickedAction. The matching LastTicked value, though, goes onto the tree object, not onto that agent. The agent's own LastTicked therefore goes stale. If a tree serves more than one agent, the tree-level value reflects whichever agent ticked last. Anything that asks an agent what it last ticked gets an answer that disagrees with its LastTickedAction. Both values should be recorded on the agent being ticked, consistently across all the generated behaviour libraries.

Every action tick in BTSL0BehaveLibraryT68 follows the same pattern. It calls SetActiveComponent, then sender.TickAgent with the action id and parameters, then resets the initN flag depending on whether the result is Running, then switches on the result. Straight after TickAgent it does a chained assignment. The right-hand LastTicked there is unqualified, so it resolves to a member of the Tree itself. The tree's field gets the action id (124, 142, 141, 107, 103, 118, 110, 173 in this class), and sender.LastTickedAction gets the same value. The agent never has its own LastTicked touched by these ticks.

That split is the bug. LastTickedAction and LastTicked are meant to describe the same moment for the same agent. Writing one onto the agent and the other onto the tree means they can drift apart. A tree instance is probably shared or reused across agents. If so, the tree-level LastTicked reports whichever agent happened to tick most recently, and the agent-level LastTicked, if anything reads it, shows an old value. The fix is to qualify the middle target as sender.LastTicked. Then the chain writes the id to the agent's LastTicked and, with the same value, to its LastTickedAction. I am not copying the tree field over to the agent after the fact, and I am not dropping one of the two fields. Both would be wider changes than needed. Keeping the existing chained form also keeps every tick method's shape identical, which matters because these methods are repetitive and read as a template.

Ordering within each method does not change. TickAgent still runs before the assignment and the init flag logic stays the same. Some classes, such as BTSL0BehaveLibraryT75, reset initN before the assignment rather than after, and that order stays as it is too. The behaviour comments about init forwarding and parameters stay accurate, since they do not describe LastTicked.

The same unqualified pattern appears in BTSL0BehaveLibraryT75 and probably in every other generated library class. All of them need the same one-word qualification, or agents ticked by some trees will still be inconsistent. After this, the tree's own LastTicked is no longer written by action ticks. Anything that reads that tree-level field needs a look: it either moves to the agent's value or is no longer needed. I should also check that the agent type exposes a writable LastTicked, which the new code relies on.

A test should tick a tree's action through an agent, then assert that the agent's LastTicked and LastTickedAction both equal that action's id. Two agents sharing one tree instance should each keep their own last-ticked id after ticking different actions. The test should also confirm that the init flag and the returned result behave exactly as before.